The ribbon has no way for the host to hide or restore all its tabs in one go. Split buttons that stand for a system variable also don't show that variable's current state when it changes outside the ribbon. I want the ribbon to handle a "show/hide all tabs" request without disturbing tabs that are collapsed for other reasons. I also want system-variable split buttons to stay in sync, checked or unchecked, with the variable's value.

Right now the ribbon control keeps lists for tilemode buttons and toggle buttons. It also has a fixed table of message types it reacts to, which ends with AC_PC_COMMAND_RIBBON_IMG and the raw 0xF0A2. Nothing lets the host register a split button against a system variable, so when the variable changes there is no button to update. Nothing lets it hide every tab either. I'm adding three message types to the subscribed list. SetAllTheTabItemVisible hides tabs when wParam is 1 and shows them otherwise. It only flips tabs that are in the opposite Visible/Hidden state, so tabs collapsed for the App+ tab or contextual tabs are left alone. MSG_SET_SPLITBUTTON_ARROW registers a split button, passed in wParam, under a UID passed in lParam. SetChangedSysVarState looks that UID up and sets IsChecked from wParam being nonzero.

The registry is a dictionary keyed by UID with StringComparer.OrdinalIgnoreCase, because system variable names are probably case-insensitive. A plain list would mean searching by name on every update. The dictionary has to be cleared in the same reset path that nulls m_tilemodeButtons and m_toggleButtons. Otherwise buttons from a torn-down ribbon would linger and take stale updates. The state handler ignores a null lParam and unknown UIDs. Tests should check that both UID spellings hit the same button, and that an unknown UID is a no-op. They should also check that after a reset the old buttons no longer respond, and that collapsed tabs survive a hide-then-show cycle.